When the app is sent to the background during play, the game freezes, and the player later unpauses it. That whole stretch of time is not recorded in the stats' paused duration. Pause time should be measured from when the system pause began, so the stats reflect how long the game really sat paused.

Today the application-pause handler in GameController, for MainLoop and Death, sets the paused field directly and zeroes Time.timeScale. It does not go through the PauseState property. So no stats pause timer starts there, and the later PauseState = false that restores time has no matching start to measure from. I'll call stats.UpdateOnPaused( true ) before setting the field, but only when the game is not already paused. If the player had paused first, the timer is already running, and restarting it would drop the earlier part of the pause. Routing through the property instead would change time-scale handling and audio side effects, so I'll keep the direct field write and the comment explaining it.

The saved-data test should record a UtcNow timestamp before the first tap, then run the player pause and the system pause. After the final unpause it should check that game.Stats.pausedDuration falls between zero and the real time elapsed since that timestamp. The upper bound catches any double counting.